Several local XML stores for jobs, user mappings, credentials, per-user progress and migration history lose data when something goes wrong. If a file is left half-written by a crash, the next save reads it as empty and writes over everything that was there. Failed writes are often swallowed, so callers believe they succeeded. A mapping lock left behind by a process that died breaks every later read. Users of the same job writing progress at the same time overwrite each other's records. Damaged files should be reported and left untouched, failed writes should surface as errors, and concurrent users should keep their own progress.

Several stores share one habit: a failed read turns into an empty result. In the user mapping service, `Load` catches everything and returns a new `MappingCollection`. `Save` swallows its own errors. In the migration history service, `Load` returns an empty collection on any failure. The progress service calls `Deserialize(filePath) ?? new List<UserProgressStatus>()`. Each of these writes an empty or one-item list over a file it could not parse. A job file cut short by a crash therefore loses all its earlier records when the next record is written. The jobs storage and the credential repository probably follow the same pattern, and I still need to check both.

My fix is to stop treating "unreadable" as "empty". A missing file still means no entries. An unreadable one throws in mapping `Load` and history `Load`, and the mapping `Save` rethrows instead of swallowing. For progress, a null from `Deserialize` makes `Write` return null and leave the file alone. I could make reads more forgiving and try to salvage the readable part, but that still rewrites a file nobody has looked at. Refusing to write keeps the damaged copy available for recovery. The file-progress `Serialize` currently opens with `FileMode.Create`, which truncates first. I will write to a `.tmp` side file and move it over the real one, so a failure partway through leaves the old file whole.

Next are the locks. All three mapping `WaitOne` calls have no timeout, and when the owning thread has died they throw `AbandonedMutexException`. That exception actually grants ownership, so I will catch it and set `hasLock = true`. The history service's `WaitOne` gets the same handling. Its function variant currently calls `func()` a second time in its catch block, without knowing whether the lock is held. I will make it rethrow instead. The progress service names its mutex after both job and user, but the file belongs to the whole job, so two users can interleave read-modify-write and lose one update. The mutex will be keyed by job only. Records will also match on `UserId` as well as type and paths, and `Read` will filter to the requested user. Without that filtering, one user's record could be overwritten by another's, or returned in another's read.

There are edge cases to handle. `HandleInCaseOfAbruptlyStopped` goes through `Load`, so with a damaged mapping file it must not write anything back. With `Load` throwing it should stop before saving, though I should confirm where it catches. Mapping `Write` still reports failures as a string rather than throwing. Now that `Save` rethrows, an error should come back with an "Error: " prefix instead of looking like success. The history `Add` path goes through the action wrapper, which still catches, so a damaged history file makes `Add` do nothing rather than throw.

Other pieces need to move with this. The jobs storage `SaveJob` and `Remove`, the credential repository `Write`, and the entire-users mapping `Save` need the same refuse-to-overwrite and surface-the-failure behaviour. The doc comments describing the old swallowing behaviour have to be rewritten.

Tests should truncate each file to its first half and then pin down the results. `SaveJob` and `Remove` throw and leave the half file unchanged. The mapping `Read` throws, and the abrupt-stop handler leaves the file intact. The credential `Write` throws without rewriting. A progress `Write` returns null, and a history `Add` leaves `0.xml` as it was. A directory placed at the mapping path should make `Write` return an "Error: " string and `Save` throw. A thread that takes `Local\UserMapping_<jobId>` and exits should not block reads: a second read on another thread should finish within ten seconds, which shows the lock is released after being inherited. Eight parallel progress writes for different users of one job should each read back their own single record with the right `TotalItems`.